The OOTD info drawer reaches into the global game object for two things: the user's text genre and opening the copyright-complaint page. It should get both from the UI layer's own localization and browser helpers, so the view works without the game singleton.

Right now `Bind` reads the genre from `App.Game.Localization.Genre`. `OnLinkPress` calls `App.Game.Browser.Launch(Urls.CopyrightComplaint, ApplicationManager.BrowserLaunchUrl)`. Both tie this view to the app-wide service locator, and the second also ties it to `ApplicationManager`. I'll read the genre from the UI-side `Localization` class. I'll open the page with `Browser.GoAsync(Urls.CopyrightComplaint)` and bring in `Browser` through a `using static` directive instead of the old namespace import. I still need to check that `Highrise.UI.Browser` exists as a type with that method.

Inside `namespace Highrise.UI`, a bare `Localization` probably resolves to the UI class before the `Highrise.Localization` namespace. That's why the `Unknown` comparison keeps the fully qualified `Highrise.Localization.Genre.Unknown`, and it must stay that way. The UI `Genre` property starts as `Unknown` until something sets it, so the fallback to `Default` now matters more. `GoAsync` isn't awaited in the press handler, so how its failures surface needs a look. A test should pin two things: an unset genre still reaches `Disambiguate` as `Default`, and pressing the link opens the copyright-complaint URL.